Message subscriptions throughout the project use raw integer IDs such as 5001 and 5002 for mute music and mute sound effects. It is hard to tell what each number means, and a typo silently breaks communication. Every message channel should be referred to by a readable, named identifier instead.

In this audio component, Awake registers muteMusic and muteSoundFX with MessageKit<bool>.addObserver using the literal IDs 5001 and 5002. OnDestroy removes them with the same literals. Nothing ties those numbers to their meaning, so a reader has to search for whoever posts 5001. If a poster and an observer disagree by one digit, nothing fails loudly.

I'm switching to the named MessageType entries, MessageType.MuteMusic and MessageType.MuteSoundFX, the same way other observers across the codebase are moving to MessageType members such as PlaySoundFx and ActivateCameraBlur. A shared set of names is better than private consts in each class because posters and observers then refer to one definition. I'm not sure yet whether the members are int constants or enum values. Either way they have to resolve to whatever type MessageKit's add, remove and post overloads accept. MuteMusic and MuteSoundFX need to keep the values 5001 and 5002 so that any posters not yet converted still reach these observers. The remaining posters of 5001 and 5002 still need a look. A test should check that posting MuteMusic with true reaches muteMusic, and that after OnDestroy the observers are gone.